On a machine whose culture writes decimals with a comma, such as fr-FR, the dialog lines' times have to be read the same as they are on an English machine. The cutscene test needs to prove this. Today it only runs under whatever culture the machine happens to have, so a culture-dependent parsing bug can slip through.

The cutscene dialog test adds the DialogLines folder to SmartLocalization.LanguageManager.LanguageFolders and switches the language to "en". It then plays the cutscene and checks the "talked" switch and that Host.Errors is empty. Its finally block only removes the folder. The test runs under the current culture. If the code that reads the lines' times parses decimals with culture-sensitive parsing, the test passes on a dot-decimal machine and tells us nothing about a comma-decimal one.

I'll save CultureInfo.CurrentCulture and set it to fr-FR before the try. Then the same assertions become the check that the times are read correctly. The empty Host.Errors assertion probably catches a parse failure, and the switch check catches a broken sequence. Restoring the saved culture in the finally block matters, so later tests on the same thread don't inherit fr-FR. Whether the line parsing itself already uses the invariant culture still needs a look. If it doesn't, this test should fail until it does.